Once the player gets close to a Zeb spawner, it keeps producing enemies even after the player walks far away. Spawning should stop while the player is out of range and pick up again on return, so enemies don't pile up off-screen.

Right now Update starts ZebSpawnRoutine when conditions allow, presumably when canBegin is set and the player is within spawnRange of spawnPoint on the x axis. Nothing ever stops the loop based on distance, though. The only place it gets stopped is the contact handler, which clears canBegin. So after the player wanders off, the coroutine keeps calling SpawnNewZeb indefinitely. I'll add an else branch in Update. When a routine is running and the absolute x distance between player and spawnPoint is at least spawnRange, it stops the routine and nulls spawnerRoutine. That way the existing start branch can restart it when the player returns. I'm leaving canBegin alone here, because it is specifically about touching the spawner.

Once the range check can null spawnerRoutine, the contact handler could call StopCoroutine with a null reference if the player touches the spawner while out of range, or touches it twice. So it needs a null guard. A test should pin down three things. Walking past spawnRange halts spawns. Returning restarts them. Touching the spawner with no active routine raises no error.